The int-to-bool external sync setters for WildcardMatchingPath and CaseSensitiveMatchingPath wrap an already-boolean ternary in a redundant explicit bool cast. The clutter should go so the setters read plainly, while keeping the same behaviour: 0 maps to false and anything else to true.

Both SetExtSync_bool_ setters take an int from the bulk table and pass (bool)(v == 0 ? false : true) to the typed setter. The ternary already yields a bool, so the cast does nothing and only adds noise, probably enough to trigger a redundant-cast warning. Dropping the cast keeps the result identical: v of 0 gives false, and any non-zero value, including 1 or -1 as the comments say, gives true. I could go further and write v != 0, which is tidier still. But the smallest edit keeps the ternary that the comments describe and leaves the behaviour plainly unchanged.

Nothing else in these setters needs to change, and the comments stay accurate. Other setters in the file or in similar generated condition classes may have the same pattern and probably deserve the same cleanup. That still needs a look. A test should pin down that 0, 1 and -1 map to false, true and true for both properties.